A text search request today carries only the action target, the search text and optional attribute filters. It does not say which activity is meant to run the search, so whoever receives it cannot tell which activity to use. The request should name the activity that runs the search. Its attribute filters should also be plain string-and-values tuples rather than the library's Pair type.

PerformTextSearchPayload has two constructors. One takes an ActionTarget and search text. The other also takes a list of attribute filters typed as ZallaRen.Collections.Pair of a string and a read-only list of strings. With the shorter constructor, AttributeFilters stays null. Nothing in the payload tells a receiver which activity should handle the search. The new SearchActionCommandBase gives search commands an IActivity, the one whose container made the command, and returns it from CurrentTarget(). So the payload needs room to carry that activity through to whoever performs the search.

I am adding an IActivity as the first parameter of both constructors and exposing it as an Activity property. I am not adding it as an optional setter, because making it required means every publisher has to decide which activity it is targeting. I am also switching the filters to value tuples of a string and a read-only list of strings. This drops the dependency on the Pair type for a payload that only needs a pair. The doc comment now says three-argument instead of two-argument, and it still warns that AttributeFilters may be null as well as empty. Every place that constructs this payload, and every subscriber that reads Pair members from AttributeFilters, still needs a look and has to be updated. Tests should check that Activity, ActionTarget and SearchText round-trip through both constructors. They should also check that the shorter constructor leaves AttributeFilters null.